The comment above the check that shows the title and enables closing says each side clears its own list when its last hero lands. The code does not work that way, so the comment misleads readers. It should describe the condition the code really tests.

Right after the move tween is queued, the code calls afterMoveHeroItemList.Clear(). It then shows the title and enables closing only when LeftScrollRect.content.childCount equals LeftHeroItemList.Count and RightScrollRect.content.childCount equals RightHeroItemList.Count. The comment instead describes each side clearing "its own list" when its last hero lands. That is not what the condition checks. Someone reading it would look for per-side list clearing that the check never relies on. I am only rewording the comment so it says the title appears once each side's content holds all of that side's hero items, which happens on whichever side finishes last. The code stays the same.

I reword the empty-side sentence to "nothing to wait for" and leave the both-sides-empty sentence alone. That sentence still needs a look against how childCount behaves when a side has no heroes. Nothing runs differently after this, so the only useful test checks that the title and close button turn on exactly when both count equalities hold, regardless of which side completes last.